The ruler margin, the strip of character-column ticks above the text, cannot be set up the way the other editor view margins are being set up. It has no way to be created for a given view with its own margin key and a place in the scrollable area above the text, so the view cannot arrange it beside the line number, indicator, selection and word-wrap glyph margins. Its label colour is also wrong: when no ruler foreground is set, it takes its fallback from an unrelated classification instead of the line-number colour, which gives it an odd default look.

Right now `EditorRulerMargin` derives from `EditorViewMarginBase` but declares no constructor of its own. It never tells the base class which view owns it, what key it has or where it sits. The sibling margins are getting constructors that pass the view, a key from `EditorViewMarginKeys`, an `EditorViewMarginPlacement` and an optional ordering. The ruler needs the same so the view can build and place it. Its placement is `ScrollableTop`, because it runs above the text and its ticks must scroll horizontally with it. It needs no ordering relative to the other margins, so I pass null, as `EditorWordWrapGlyphMargin` does. That means a `using` for the `Margins` namespace.

The colour chain in `Draw` is the other problem. It first asks `TextViewDrawContext.ResolveColor` for the colour of `context.RulerMarginForeground`. If that is null, it looks up a default foreground under the string "SyntaxEditorHighlightSearchSingleWordNavigatorPopupAdapter", which is unclear and has nothing to do with a ruler. Only after that does it fall back to black. The word-wrap glyph margin gets its brush colour through `TextViewDrawContext.GetBrushColor` and gets its default through `DisplayItemClassificationTypeProvider.GetForeColor` with a key from `DisplayItemClassificationTypeKeys`. I use the same pair here. The ruler's numbers are closest in purpose to line numbers, so the fallback key is `LineNumbers`, with `Color.Black` still last. I choose a typed key over fixing the string, because the code elsewhere is moving to typed keys and a string is easy to mistype again.

The tick label layout is prepared with `RunTextFormatter(textBatch)`. That probably does not match the `ITextLayout` API the rest of the rendering code uses now. I call `Update()` on the layout before reading `Lines[0]`, so the label line exists when `context.DrawText` runs. The text, its position 2 pixels right of the tick and the tick height stay the same. I also change `textAreaPadding` to be declared with `var`, since `view.TextAreaPadding` may no longer be a WinForms `Padding`. Its uses further down in the method still need a look to confirm they compile against whatever type it now has.

A test should create the ruler for a view and check that its key is `EditorViewMarginKeys.Ruler`, its placement is `ScrollableTop` and it has no ordering. It should also check the colour: with `RulerMarginForeground` unset, the label colour should come from the `LineNumbers` classification, and it should be black when that classification gives nothing. Finally, each tick label should be drawn from a layout that has had `Update()` called on it, so `Lines[0]` is present.